The pager's SQL helper builds WHERE and ORDER BY text by pasting user-supplied filter values and field names straight into the SQL string. Only the LIKE operators get any treatment (single quotes are doubled); every other operator drops the raw value in as-is, and field names go in verbatim. Callers need the generated SQL to carry placeholders, with the values collected separately in order, so they can hand both to EF Core's raw-SQL execution. Field names used in filters and ordering should accept only plain identifiers, optionally with a table prefix, and reject anything else.

Right now `ParseWhereOperator` interpolates `Field` and `Value` directly into the condition. The comparison operators emit something like `a = 1` with no quoting at all. Contains, StartsWith and EndsWith wrap the value in quotes after `EscapeLikeValue` doubles any single quote. In, NotIn and Between split the value with `SplitValues` (trimmed, empties removed) and join the pieces back in raw. `ParserOrder` writes `order.Field` followed by ASC or DESC. So whatever text the client sends ends up as SQL text, and a non-numeric value for an equality filter becomes a bare token instead of a literal.

Extending the quote-doubling to every operator would mean deciding per value whether to quote it, and the helper has no type information, since `Value` is just a string. Letting the database provider bind the values avoids that whole problem. I'll emit `{n}` placeholders, the positional format `FromSqlRaw` understands. Provider-specific `@p0` names would tie the helper to one dialect. The values go into a `List<object>` that the caller passes in and that is threaded through `ParserWheres`, `ParseWhereLogic`, `ParseWhereOperator` and the In/NotIn/Between helpers. A small `AddParameter` appends the value and returns `{Count - 1}`. Because the index comes from the list's current count, conditions share one numbering across the whole WHERE clause, and a list reused across calls keeps counting. For the LIKE operators the `%` goes into the parameter value itself (`%x%`, `x%`, `%x`), so the SQL reads `a LIKE {0}`. `EscapeLikeValue` then has no purpose and goes away. A quote in the value now travels untouched inside the parameter.

Identifiers cannot be bound as parameters, so field names need a different approach. I'll check them against `^\w+(\.\w+)*$`, which accepts `a` and `t.b` and throws an `ArgumentException` naming the field for anything else. `ParseWhereOperator` runs this right after its null guards. `ParserOrder` runs it inline, since the check returns the field. One consequence is that bracketed or double-quoted identifiers, or names containing spaces, will now be rejected. Any caller relying on those still needs a look. .NET's `\w` also matches Unicode letters, which seems acceptable for column names.

Edge cases: an In with no usable values still returns `1=0` and an empty NotIn returns `1=1`, in both cases without adding anything to the list. Between still throws unless there are exactly two values, and otherwise adds two parameters in order. `ParserWheres(query, wheres, parameters)` still returns the query untouched when there are no conditions. Every parameter is a string, so comparisons against numeric columns now depend on the database converting the bound string. That is probably fine for SQLite and SQL Server, but it is worth keeping in mind.

Every caller of these public methods has to change, since each signature gains the list argument. Each caller must create the list, pass it through, and forward it to whatever executes the SQL. Otherwise the placeholders will reach the database unbound. I need to find those call sites across the project.

The tests should pin down the exact condition text and the exact parameter sequence for each operator. That includes `a LIKE {0}` with parameter `%o'k%`, so the quote is kept raw; `a IN ({0}, {1})` with `1|2`; and `a BETWEEN {0} AND {1}` with `1|5`. The empty In and NotIn cases should produce no parameters. A joined example with `t.b` should show numbering continuing across conditions and the prefixed field being accepted. The test file's SQLite import gives way to EF Core, matching how the output is meant to be consumed.